The routine that builds the lathe template sections text repeats the same block seven times, once per turn section group: start of program, tool change, rapid move, feed move, canned cycle, system cycle and misc. Only the banner title and the three arrays differ. Any fix to how entries are filtered or written has to be copied seven times, and the copies can drift apart. I want the filtering and writing rules to live in one place. The generated text must stay exactly the same, character for character, so existing post configurations still produce identical output.

Today `LoadLatheSections` resets `LatheSections` and writes a three-line header. It then has seven copies of the same pattern. Each copy writes a row of asterisks, a banner line made of "*" plus five spaces plus the spaced-out group title, and another row of asterisks. It then loops `CurrentLoop` from 1 and stops at the first empty `…SectionActual` entry or after 50 entries. For each entry it appends `…SectionName` and `…SectionNumber`, unless the Number is empty, starts with "None", or starts with `vbCrLf`. Each group ends with a lone "*" line. Nothing differs between the copies except the title and the Turn*Actual, Turn*Name and Turn*Number arrays.

I'll move one copy into a private helper that takes the title and the three arrays. `LoadLatheSections` then keeps its header and makes seven calls in the existing order. The helper builds the banner as "*     " & Title, so the callers pass only the spaced-out title. It keeps the same opening and closing asterisk rows, the same loop and the lone "*" line after it. `CurrentLoop` moves into the helper as a local. In VB.NET an array passed ByVal still passes the reference, so nothing is copied and the helper reads the same module-level arrays. I'll name the name parameter `SectionName` rather than `Name`. The class is a form and probably has an inherited `Name` property, and a parameter that shadows it would be confusing to read.

I could make it table-driven instead, with a list of titles and a list of array triples walked in one outer loop. Seven explicit calls are easier to read, and they keep the output order visible at a glance, so I prefer the helper. I'll also leave the oddities of the condition alone: the empty `Then` branch with the work in `Else`, and the non-short-circuit `Or`. `VB.Left` on an empty string returns an empty string, so the `Or` never fails. Tidying either one is a separate change, and the goal here is identical output.

Several edge cases must behave as before. If the first Actual entry is empty, the group still emits its banner and the trailing "*" with no entries. An empty Actual entry ends the group even when later slots are filled. Entries whose Number is filtered out are skipped, but the loop keeps going. The bound is `Loop Until CurrentLoop > 50`, so at most 50 entries are read and every array must have index 50 or the loop must exit earlier. That requirement doesn't change, because the helper uses the same bound and starting index.

The same kind of cleanup applies to the save routine. The block that writes the multiaxis tab to the .kin file beside the source is pasted into three save paths. Each copy checks `chkMultiaxis`, calls `LoadMultiaxisTab`, derives `KinPath` by replacing the last three characters of `Path` with "kin", and prints `MultiaxisTab`. I'll give that its own routine and call it from each path at the same point, right after the source file is closed. Any other callers of these routines probably need no change, since `LoadLatheSections` keeps its name and signature.

A test should capture `LatheSections` for a populated set of turn arrays before the change and compare it byte-for-byte afterwards. The arrays should include a "None" Number, an empty Number, a Number starting with a line break, a group with no entries, and a group with a gap after which later slots are filled. For saving, a test should check that the .kin file appears only when the multiaxis box is ticked, and that its contents match what `OpenKINFile` reads back, on each of the three save paths.